The game no longer builds because the wave class has fallen out of step with the code around it. Other code (the wave manager, the HUD, scene setup) refers to wave members, events and constructors that the class does not offer. The wave itself still uses the old names of a character event and a template field. I want the wave class to offer the surface its callers expect and to use the current names, so the whole project compiles again. Behaviour that is not written yet should fail loudly when it is called and must never misbehave silently.

Today `Wave` keeps `_nextWaveCondition` private. Its copy constructor takes the spawn point order from `template.spawnOrder`. `ActuallySpawnACharacter` subscribes to `ch.CharacterEventHappened`. The only constructors are the copy constructor and an empty one. The next-wave conditions stop at `E_NEXT_WAVE_CONDITION_MANUAL`. Beyond spawn and end, the class raises no events.

The build breaks at both ends. Inside the class, the character event and the template field it uses go by other names now. I expect them to be `SomethingHappenToThisCharacter` and `preferedSpawnPointOrder`, but I still need to check the `Character` and template types before I rely on that. From outside, callers such as `WaveManager` and the HUD code want more than the class has. They want to read the next-wave condition. They want wave chaining data: a goto index, a position in the pattern, a difficulty flag, trigger counts, the time between waves, a starter flag, the zone and current spawn point, a tween type and a map of extra waves. They want per-wave events for "not anyone left", "character spawned at", "nothing spawned" and "waiting no more character". They want static HUD events for the wave intro, the final dispatch timer and the reload start and end. They also want a constructor that takes a `WaveConstructor` by ref, an infinite next-wave condition, and a few methods: `GetName`, `CrateSpawnDelayIsReached`, `characterSpawnDone` and the gizmo hooks.

I declare these members directly and do not rework the class around properties. The class already uses public fields and delegate events, and the manager code keeps to the same style, so public fields fit. For methods with no real logic yet, I have each one throw `NotImplementedException` and do not return a default value. A false from `characterSpawnDone` or an empty name from `GetName` would look valid and hide the gap, while an exception points straight at the call. The static events live on `Wave` because the HUD listens to wave progress in general, not to one instance.

Some edge cases need care. I append `E_NEXT_WAVE_CONDITION_INFINITE` after `MANUAL`, so the existing ordinals keep their values. The switch logic that reads `_nextWaveCondition` probably doesn't handle the new value yet, and I still need to check what it falls into. `_gotoWaveIndex` defaults to `TERMINAL_WAVE`, which is -1, so a wave with no successor ends the chain on its own. I initialise `_moreWave` at the field, so lookups never meet null. The new constructor copies the timing, unit count, rank size, class, loot override and the condition and timer from `constructor.template` and the constructor itself. It starts both preferred-order lists empty, unlike the copy constructor, which copies them. Any code that expects those lists filled has to fill them itself.

This is not the only file that must change. `WaveManager` needs its relay events and its `Instance`. `InGameScene` needs its accessors and the new scene events. The HUD control needs its intro and reload methods. Until all of them change together the project still won't compile. Whoever raises `NotAnyoneLeft` and the other new instance events has to check them for null, the way `WaveSpawnEvent` is checked now.

A test should pin down several things. The `WaveConstructor` overload has to copy the template and condition values and leave both order lists empty. A new wave's `_gotoWaveIndex` has to equal `TERMINAL_WAVE`. `ActuallySpawnACharacter` has to subscribe to the character's event and raise both counters by one. The placeholder methods have to throw `NotImplementedException`, so nobody mistakes them for working code. The existing condition values have to keep their ordinals, with the infinite condition last.